Several local variables and fields in the game scripts have vague names such as num, reward_, a, arr, split and go. In the trick reward code, reward_ is especially easy to confuse with the reward field. These should get names that say what they hold, with no change in behaviour.

In Trick, AddStat takes a parameter called num and adds it to statTemp. The reward method then computes a local reward_ by rounding reward times statTemp divided by GetRewardKoef(). It adds that value to TrickDetect.instance.AllReward and to the "money" value in ObscuredPrefs. Because reward_ sits right next to the reward field in that formula, it is easy to misread which is the multiplier and which is the payout. I'll rename the parameter to amount and the local to coins, since it is the coin count being paid out.

This is only a rename. The formula, the rounding, the prefs key and the order of writes stay exactly as they are. The same cleanup covers the other scripts. In LocationInfo, the star counter a becomes count. In UI_Quest, split and arr become separator and parts. In GeneratePoint, go becomes prefab. In UI_WinGoCheckPointController, the bool go becomes isCounting. All of these are private or local, so no other callers should need updating. A quick compile check is enough. Any test can assert that the payout for a given reward, statTemp and factor is the same before and after the rename.